Graphic tooltips and value formatting break on unusual input. A comment that is not valid XAML/XML can throw an error or replace the tooltip with just the comment, and a one-word value that is not a number throws while being formatted. Tooltips should keep their base text, append the comment, and show non-numeric text as it is.

In the tooltip code, a comment is parsed and appended as "\nComment: " plus the text. When parsing fails with XamlParseException, the fallback overwrites the whole tooltip with the comment padded by spaces, so the base tooltip text is lost. Malformed markup probably can also surface as an XmlException, which this catch misses and which falls into the generic Exception handler. I will catch both types with an exception filter on a single clause and make the fallback append the comment the same way the success path does, so the result matches either way. The existing catch for Exception stays as it is for anything else.

In the formatting path, a one-word strOut goes straight into Convert.ToDouble, which throws on text like "ON". Using double.TryParse lets the number be formatted with FormatString and NumberFormatInfo when it parses. When it does not, control falls through to whatever follows that block, which I still need to check returns the raw text. Tests should cover a malformed comment keeping the tooltip prefix, and a non-numeric single word.